When a projectile hits something and no task is listening to the player's machine-gun or bomb impact events, the handlers raise the event anyway and throw a null-reference exception. Impacts with no subscriber should be ignored quietly, so that stray hits outside a task do not error.

Right now HandleOnProjectileImpactEventMachineGun returns early only when collision is null, and then calls OnMachineGunEvent directly. HandleOnProjectileImpactEvent does the same with OnBombEvent. Its comment even assumes subscribers always exist. That assumption fails whenever no task has hooked the event. A C# event field with no subscribers is null, so invoking it throws. These events are probably only subscribed while a task runs. So a projectile landing between tasks, or after a task unsubscribes, crashes the handler.

The fix is to null-check each event next to the existing collision check, in both handlers, and to correct the bomb handler's comment to say the event fires only while a task listens. I keep the early-return and guarded-if shapes already used, not a larger refactor. A test should fire both impact handlers with a non-null collision and no subscribers and expect no exception. It should also check that a subscribed listener still receives collision.gameObject.